The command captions on the database tree nodes, such as Properties and Show data model, refer to the localized `Language.Literals` without saying which `Language` they mean. That name no longer reliably resolves to the application's own localized literals. Those captions, and the ones on sibling nodes, should keep binding to those literals so menus build and show the same text.

In `NodoBaseDatos`, `PropertiesCommand` and `ShowDataModelDiagramCommand` are field initializers that build `Comando` objects from the unqualified `Language.Literals.Properties` and `Language.Literals.ShowDataModel`. VB binds that leading `Language` to the nearest matching name in scope. So if another `Language` namespace or type becomes visible through an import or a nested namespace, the reference is probably ambiguous or points somewhere else. I prefix it with `ValmeZo.` so it names the intended literals directly. The icon path, the `Wpf.Recursos` call and the lambdas stay untouched.

I could add an import alias or drop whatever import brings in the clash. Full qualification is local and explicit, though, and it matches what the sibling nodes need. `NodeDataSource`, `NodoDbEsquema`, `NodoDbTabla`, `NodeEtlDatabaseTables`, the routine nodes and `DiagramNodeTableModelEtl` get the same prefix. I still need to check whether `ValmeZo` itself could be shadowed; if it can, `Global.` would be needed. A test should pin down that the project compiles and that each command's caption text is unchanged.